The change-of-terms pages (the request details screen, AdmWspSzczegoly, and its tabs) don't work together. The row kept in the session under WSP_ROW isn't resolved to the right type, and the page's partial files clash. Users need the list of change-of-terms requests (AdmWspFiltry?WNIOSEK=ZMIANA with AdmWspLista) to show each employee's old and new unit, position and amount, and to open a request's details for its stage.

Throughout the details page, the validation, save and rights-checking code casts Session["WSP_ROW"] to Wspolpraca.WspolpracaRow. It relies on the using GardaRia.KOLKaP.Class directive to find the type. But this code sits inside namespace GardaRia.KOLKaP, and names in the enclosing namespace take precedence over using directives. So the simple name Wspolpraca probably binds to something else declared directly in GardaRia.KOLKaP rather than to Class.Wspolpraca. I could add a using alias or rename the type. Writing Class.Wspolpraca.WspolpracaRow at each use is the most explicit option, though, and it doesn't depend on which usings each partial file carries. The same qualification goes into the other partial files of AdmWspSzczegoly, including MailOZmianieJednostki's parameter.

Other pieces need fixing alongside. The partial class declares controls like lblError, the tb…/tb…New boxes, cblPZ and ddlPochodnePlacy by hand, and these probably duplicate the designer declarations, so they should go. The now-unneeded using GardaRia.Pomocnicze can go too. The DsWspolpraca dataset should also register AK_ZMIANA_WARUNKOW_LISTDataTable so the list can be loaded. Whatever puts WSP_ROW into the session must store the same Class type, or the cast fails at runtime; that still needs a look. A test should insert a WPR request and a DO_AP request, log in, and check three things: the list shows both with their amounts, the stage buttons match, and editing leads to the details page.